Opening a Datacal file lets the readers build any type the stream names, even though the writers only ever store primitives, strings, dates, scaling points and the project's own enums. Loading should accept only those types and reject anything else.

Today every reader but `DeserializeVersion`, such as `Deserialize(fs, bWithMemPoints)` and `DeserializeMemoryPoints` in this file, creates a bare `BinaryFormatter`. It reads the name, the `eMemoryTypeEnreg`, the date and the point count, and it resolves whatever type the stream declares. A fix in only one place would leave the rest open. So each formatter in the project gets a shared `DatacalBinder`. That binder allows bool, int, double, string, `DateTime`, `ScalingPoint`, `List<ScalingPoint>` and enums from this assembly, and throws `SerializationException` for anything else.

The binder matches on `typeName` alone and ignores the assembly name. The generic list name probably still carries an assembly-qualified argument, so a V1 scaling-point file needs a check. A test should round-trip a memory file with points and an older file. It should also confirm that a stream naming an unlisted type fails to load.